The slider control has three problems. After a marker is dragged and released, the control still reports that the marker is touched until the next touch starts, so later touch ends act as if a drag were under way. If the canvas is not sized within the five-second startup wait, the slider stays blank forever, even once the canvas does get a size. A step count of zero or less is stored as zero, which is not a usable step count. The slider should recover from each of these cases on its own.

SliderMarkerIsTouched is set by the hit test at touch start, and its comment says it is never cleared at touch end. OnTouchEnded returns early when the flag is false, and otherwise commits the dragged value. Because the flag stays true after a drag, a second touch end, or any later code that reads the property, sees a touch that is already over. I clear the flag right after the early-return check in OnTouchEnded and before base.OnTouchEnded. That way the commit still runs once for this drag, and anything after it sees the correct state. I also fix the property's doc comment to match. A test should check that the property is false after a full touch start, drag and touch end.

InitializePixelToPointRatio polls until the canvas has a size, and after 5000 ms it returns without making paints or OffsetSidePixels. After that, the paint guard leaves the canvas blank with nothing to restart it. I could raise the timeout, but any fixed limit can still be missed. So on timeout I subscribe once to the canvas SizeChanged event. The handler unsubscribes first and then runs the initializer again. If that run times out too, it subscribes again, so handlers never pile up. A test could force the timeout, then change the canvas size, and expect the paints to exist.

The step converter maps zero and negative values to 0. The step count is probably used as a divisor or loop bound somewhere else, which still needs a look, so a count of 0 is not useful. I clamp to 1 instead, and a test should pin 0 and -3 to 1 and keep 5 as 5.